Several purchase-request windows misbehave after an error or an unusual action. Closing the purchase query window before its category list arrives raises an error. A save that fails leaves the submit button disabled and the busy cursor on, so the user cannot retry. Closing two lines selected with one shift-click range does not close both. Editing the memo of a new, unsaved request fails. A log window whose load fails can bring the program down instead of reporting the problem. Each case should behave sensibly, and tests should keep it that way.

The purchase-request tests build a saved request with `NewOrder`, which always adds exactly one line (圆钢 from 甲钢铁有限公司). `OpenView` opens it from the order list in view mode and waits until the grid's `RowsCount` is 3. That figure is two fixed rows plus the one line. To test anything that needs several lines, I give `NewOrder` a line count that defaults to 1 and loop over it. I give `OpenView` a matching count and wait for `2 + lines` rows. Existing callers keep the old behaviour through the defaults.

The query window loads its categories on a worker thread, `_Th`, and then uses `BeginInvoke` to fill the tree on the UI thread. If the user closes the window first, the form has no handle, and `BeginInvoke` throws into the catch, which reports an error. The fix is to invoke only when `IsHandleCreated` is true. A closed form has nothing to fill, so skipping it is right. I considered marshalling some other way or cancelling the thread, but the form is already gone and the query result is useless, so a simple guard is enough. To test it I hold `LOCK TABLE merchandise_types` in an open transaction, so the category query stalls. While it waits I open the query window, grab `_Th`, close the window, and then commit. The test asserts that the thread finishes within 30 seconds and that no message was shown.

When a save fails, the catch logs to the monitoring log and shows the message, but it never restores the cursor or re-enables `btnSubmit`. I reset both before the message box appears. The test starts a modify, removes the request behind the form's back with `RemovePurchase`, and submits. It expects a message mentioning `purchase_lines`, which is probably the failed write. It then checks that the button is enabled and the cursor is back to default.

Closing rows reads `GetSelectionRegion().Count` and uses it as the number of selected rows. That value counts ranges, not rows. A shift-click range over two lines counts as one, and several cells in one row count as several. I switch to `GetRowsIndex().Length` there. The same wrong count appears in the single-row "请选择查看的行!" checks elsewhere, so I change those too. The test makes a two-line request, focuses the first line, shift-clicks the second through `ClickSelect`, closes, and expects both lines to have state 2 ("2|2").

The memo editor copies an edited remark back into `_PurchaseApply.Memos`. On a brand-new request `_PurchaseApply` can be null, so the loop fails. With no order loaded there is no local list to update, so I guard the loop condition rather than build an empty object. The test adds a memo to the new request, loads an existing order from the query, and switches back to the new one. It then edits the memo through `MenuItemUpdate_Click` and expects "修改成功!". It also expects the memo dialog to be closed and every message to contain "成功".

Finally, `frmCommonLog.GetData` runs on a worker thread, and an exception there is unhandled and ends the program. I wrap it so the failure is logged and shown. `_IsAddEnd` stays false, so the timer never displays half-loaded data. The test opens the log for a random GUID, expects a message containing "流程不存在", and checks that the window is still open.